The search text box control is hard to read and maintain because its internals use misleading or unclear names. The timer callback that raises the debounced search is named as if it were a keep-alive tick. The method that raises SearchChanged is named as if it handled a button click. The timer calls use a bare -1 where "infinite" is meant, and a local in the watermark-changed handler is called "temp". I want these internals renamed and clarified so the debounce-and-search flow is obvious to whoever touches it next. Behaviour and the public surface must stay exactly the same.

Today the control builds a System.Threading.Timer in its constructor with both due time and period set to -1, so it starts stopped. Four places re-arm it with Change(500, -1) to get a one-shot half-second delay: Enter in the KeyUp handler, the text-changed handler when auto-complete is enabled, and the clear and search paths when auto-complete is disabled. When the timer fires, KeepAliveTick marshals to the UI thread through Dispatcher.BeginInvoke and calls OnNormalButtonClick, which raises SearchChangedEvent. The logic works, but the names describe something else. Nothing here keeps anything alive. "OnNormalButtonClick" suggests a click handler, yet the method raises the search event from every trigger, not only a button.

I'll rename the callback to SearchTimerTick and the raising method to RaiseSearchChanged. Both are private, so no caller outside the class depends on them. It is still worth a quick search of the project, and any XAML, for the old names before renaming. The -1 literals become Timeout.Infinite, which has the value -1, so the timer's behaviour does not change and the existing comment about creating the timer stopped becomes self-evident. I'll also drop the intermediate TimerCallback local and pass the method group straight to the Timer constructor. That form is equivalent and removes a line that only added noise. In OnWateMarkChanged, "temp" becomes "textBox". The logic stays the same: an early return when the cast fails, and the watermark block text is updated only when the block exists.

I considered going further, for example replacing the thread-pool timer with a DispatcherTimer so the BeginInvoke hop disappears. That would change threading and timing semantics, though, and this task is a rename and clarity pass only. The comments already document why the Dispatcher is needed, so I'll leave that structure alone.

Since behaviour must not move, a test should pin down the debounce contract. Setting Text with auto-complete enabled raises SearchChanged exactly once after about 500 ms. Two rapid Enter presses produce a single event. Clearing with auto-complete disabled still raises it. Changing the watermark property updates the block's text once the template is applied. If such tests pass before and after, the rename is confirmed to be behaviour-neutral.